The test for approving an application's exception request with a comment to the client is still skipped, waiting on PatchBiz's exception request save. That save is now in place, so the test should run. It should confirm that the request ends up approved, not merely in some non-zero status.

The test AnExceptionRequestApproved_KeepsTheCommentForTheClient carries a Skip reason that points to needs/PatchBiz.md, j23, and the awaited exception request save in PatchBiz. With that save now available, the skip has no purpose. I want the test to run in the normal suite. Its final assertion is weak, though. It only checks that ExceptReqStatus is not 0, so a request saved as denied or as any other non-zero state would still pass.

I'll drop the Skip and have the assertion compare against PatchBiz.AgentBehaviors.ExceptionRequestStatus.Approved, cast to int. A hard-coded number would hide which state is meant and would drift if the enum changes. The CommentToClient check, "Allowed for the build team", stays as it is. The test should now pin down two things for the row keyed by SecurityAction_Idn: the comment is kept for the client, and the status is exactly Approved.